When a new resource gets its default cost rates, the value passed to the unit converter is named and described as hours per year. It is really hours per shift times the number of shifts, which is the working hours in a day. The misleading name and its "despite its name" comment confuse readers. The wording should say what the value is, with no change in behaviour.

In SetResourceDefaults I multiply Class.Preferences.HoursPerShift by Class.Preferences.NumberOfShifts. The result goes into PropertyUnitConverter.ConvertToInternalValue for SetupCostRate and ProcessingCostRate. The local is called hoursPerYear, and its comment says the name is wrong and gives an example of 8 hours by 250 shifts. Hours per shift times shifts is the working hours in a day. The comment's own framing contradicts that, and it is easy to misread. The fix is to name the value for what it is. I'll rename the local to hoursPerDay and rewrite the comment so it says the value is daily working hours, the same as for a new operation. I still need to check that the operation path really computes it the same way. The remark that energy is converted without this value stays, because EnergyConsumptionRate still uses the one-argument overload.

This only renames a local and rewrites a comment. The arithmetic, the converter calls and the assignment of PercentUptime do not change, so there are no new edge cases. The converter's own parameter name and documentation probably deserve a look, so they use the same term. A test can pin down that the setup and processing rates for known preferences come out the same before and after the rename.